When a call comes in, the taskbar notification shows raw language keys instead of readable text. For example, an unmatched caller with name "Ann" and number "100" gets the title "Ann: 100: Phone.TaskbarNotification.IncomingTitle_UnknownNumber". The body text for unknown, unmatched and matched callers has the same problem. The notification should show the translated wording for the user's current language, with the caller details still in the same places. As it stands, the popup looks broken and tells the user nothing useful.

The incoming-call handler builds a title and a content string in three branches. The first covers no caller name and no number. The second covers caller details with no matching entityInfo. The third covers a matched entity. In every branch the fixed parts of the text are literal key names such as "Phone.TaskbarNotification.IncomingTitle_Unknown" or "Phone.TaskbarNotification.IncomingBody_UnknownNumber1". They are joined to the caller name or number as they are and never resolved. The existing comment even describes the key being appended. So the user sees the key itself.

The codebase already resolves these texts through LanguageService.GetString, which is how other dialer code gets messages like "Message.Phone.12". I am wrapping each key in that call where it appears. The concatenation, the ": " separators and the null checks on CallerName and CallerNumber stay exactly as they are. In the unknown-number body the number sits between the two halves, UnknownNumber1 and UnknownNumber2, so that split remains. I am not moving to format strings with placeholders, because that would mean changing the language resources too.

I still need to confirm that every key used here, including IncomingTitle and IncomingCall in the matched branch, exists in the language files. A missing key would otherwise surface in some fallback form. I will also reword the comment to say the caller details are joined with the language texts. A test should cover the three branches and check that no "Phone.TaskbarNotification." prefix appears in the output. It should also check that the caller name and number still appear with their separators when they are present and are left out when null.